The change-password dialog makes users type the new password twice, in an extra confirmation field, before Submit does anything. We want the dialog to ask only for the old and the new password, and Submit to go straight through with those two values.

Right now `PasswordDialog` holds three `InputField`s: old, new and `confirmPassInput`. The enable method clears all three. `OnSubmit` first rejects the form if any of the three is empty, then rejects it if new and confirm differ. Only after that does it switch on `state`. To drop the confirmation step I remove the `confirmPassInput` field, stop clearing it, and take out both guards. The empty-field guard also covers the other two inputs, but its message and condition are written around all three fields, so I remove it along with the mismatch check. Whether the `PassPanelState` branches, or whatever they call, handle an empty old or new password still needs a look.

The scene-building code adds a "ConfirmPassword" `InputField` and assigns it to `confirmPassInput`. That line has to go, or it won't compile. The test helper `ChangePassword` types into Canvas/PasswordDialog/ConfirmPassword, which will no longer exist, so it should type only the old and new passwords before clicking SubmitButton. The tests should pin down that a password change works with just those two inputs.